The custom event accessors in the rule editor control are hard to read. Each of the seven events (text changed, context changed, key down, key up, key press, mouse up, and line count changed) has its own add and remove block built on a compare-and-swap loop. Those blocks use locals named a, b, c and d plus a separate bool flag, so anyone reviewing or touching them has to reverse-engineer what each variable means. I'd like these accessors made self-explanatory, with the same thread-safe subscribe and unsubscribe behaviour as today, so future changes don't risk breaking the retry logic.

Each accessor reads the backing delegate field into a local, then loops. It copies that snapshot, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange on the field. The value that call returns goes back into the snapshot local. A bool records whether the returned value differs from the one the new delegate was built from, and the loop repeats while it does. That is the usual lock-free pattern for events: if another thread swapped the field between the read and the exchange, the attempt is thrown away and redone against the fresh value.

The logic is correct. The problem is legibility. With names like a, b, c and d, you cannot tell which local is the observed value, which is the one the new delegate is based on, and which is the one being proposed. The extra bool adds a step that carries no information of its own. Multiply that by fourteen near-identical blocks and a reviewer cannot easily confirm that every block compares the right pair.

My plan is to rename the locals by their role: current for the value last seen in the field, expected for the value the new delegate is built from, and updated for the combined or removed delegate. I'll drop the bool and put the comparison current != expected directly in the while condition. The operations, their order, the casts and the fields passed by ref all stay exactly as they are, so behaviour does not change.

I considered a shared generic helper, or replacing the custom accessors with field-like events, which the compiler already generates with this same loop. Either would cut much more code. But the comment above the first accessor appears to explain why these accessors are written out by hand; only its tail about something being lost is visible in this hunk, so I need to read it in full before relying on it. A helper would also touch every event's structure rather than just its readability. Renaming in place keeps the change easy to review and makes it obviously behaviour-preserving.

The edge cases are the ones the loop already handles, and I must not disturb them. The first subscription has a null field, and Delegate.Combine with a null first argument simply returns the value. Removing a handler that isn't attached gives back the same delegate, so the exchange succeeds immediately. Removing the last handler produces null. The comparison is not a reference comparison. Delegates overload == and != to compare by value, which on a contended swap could falsely report success. Inside the generic Interlocked.CompareExchange<T> the comparison is by reference. I'll check that the rewritten condition behaves the same as the old d assignment, which used the same operator on the same types, so nothing shifts. I also need to keep the correct field in each block, since copy-paste slips are the main risk across fourteen copies. No other file should need to change.

A test should pin down behaviour, not implementation. For each event: subscribing two handlers causes both to run when the event fires, and unsubscribing one leaves only the other. Unsubscribing a handler that was never added is harmless. Unsubscribing the last handler leaves the event with nothing to call. A stress test with many threads subscribing and unsubscribing concurrently should end with exactly the expected set of handlers, which proves the retry path still loses nothing.